When I edit the tree settings (add, change or delete a memory block, byte or property, or regenerate the tree), the edits are written to lib/<DeviceName>_GUI.xml relative to the working directory. That is not where the device's GUI XML is kept, so edits can land in a stray copy or fail to save. The next load then shows the old tree. The button editor and the calibration defaults have the same problem. Every edit should be saved to the same GUI XML file the application uses for the current device, whatever the working directory is.

Each editing handler in the tree settings editor changes ICModel.CurrentIC.ICDocument in memory and then saves the whole document. This covers adding or editing a memory block, adding or editing a byte, adding or editing a property, removing a byte or a block, and the regeneration path that clears ByteDictionary.byteDict. Every one of these saves to the literal "lib/" plus DeviceName plus "_GUI.xml". The comment beside the first save says so outright: the path is relative to the working directory. The file is meant to mirror the in-memory tree after every change, but it only does that when the process happens to run from a directory whose lib folder holds the live file.

The cause is that the folder is hardcoded while ICModel.CurrentIC already has an XMLDataPath. The calibration module even carries a comment saying it "saves under lib/ rather than XMLDataPath", so the mismatch was already known. The document is probably loaded through XMLDataPath, which means reads and writes can point at different files. When they do, the user's edits never show up on the next load.

I could build an absolute path from the executable's directory plus "lib/". That removes the dependence on the working directory, but it still ignores the configured data location and would drift again if XMLDataPath changes. I could also route every save through one shared helper. That is tidier, but the save expression is repeated in the same form across the tree, buttons and calibration modules. For now I keep each call site's shape and only swap the prefix for ICModel.CurrentIC.XMLDataPath, which keeps the change small and easy to check. The comment on the first save also needs rewording, because "relative to the working directory" stops being true.

The prefix is joined by plain string concatenation, so XMLDataPath has to end with a directory separator, as "lib/" did. I still need to confirm how XMLDataPath is set and whether it always carries the trailing separator. If it does not, the file name would be glued onto the folder name. I also need to know whether it can be empty or null before a device is loaded. In that case the save would go to the bare working directory, which is no better than today. The save happens after every single edit, so any path fault shows up on the first edit and does not wait until exit.

The same swap belongs in the buttons module (adding and editing a button) and in the calibration module's reset-to-defaults path. The calibration path reloads right after saving so the defaults reach the device. If the save and the reload disagree on location, that reload would read stale values. Once all of these are done, I'll search the whole project for any other "lib/" save of the _GUI.xml file so none is left behind.

A test should set XMLDataPath to a temporary directory that is not the working directory. It should then add a memory block, a byte and a property and check three things: the file appears under that directory, nothing new is written under lib/, and reloading the document shows the edits. It should also delete a block and confirm the saved file no longer contains its bytes. Finally it should check that the calibration reset writes its default values, such as MaxCounts "1500", into the file at XMLDataPath that it then reloads.